The process control panels no longer build against the current viewer library. Its viewer constructors no longer take a message notificator, and the histogram/memory flag that the short Initialize overload uses is gone. The panels need to compile again. When a caller passes no explicit flags, the viewer should show none of its optional parts.

In this base panel, the short Initialize overload forwards EViewerControlSingleFlags.eVCS_ShowHistoMemory as its default. The full Initialize builds ViewerControlSingle from the subject, the flags and a new MessageBoxMessageNotificator. The viewer library has dropped the notificator parameter, and it probably no longer has that flag either. Sibling panels hit the same break. Crop, seeding, contour plot and mosaic merge used composite or legacy flag names, and DecoratorROI, ViewerControlTopo3D and ViewerControlDouble were built with notificators or opener objects. All of these have to move to the new signatures.

For the default I take the explicit "no optional parts" value. I don't try to rebuild histogram/memory from other flags, because that part does not seem to exist any more. The catch is that callers of the short overload lose whatever that flag gave them, so I still need to check each of them. I also need to look at how the viewer now reports errors without the message box notificator. A test should build a panel through the short overload and check that the viewer comes up with no optional parts and is still anchored to the top.